Two service calls mishandle replies. The first fails when the server answers without a data section, because it always reads the time from that section. The second reports success for any reply, even when the server rejects the change. Both should follow the server's actual answer.

In the first method, after deserializing into Root<MReg>, the code always calls UpdateSystemTime.SetLocalTimeByStr with model.data.time. When the reply has no data section, model.data is probably null, so this throws before model.result is even checked. I will set the local time only when model.data is non-null and leave the rest of the flow alone. I will not return early there, because the branches on model.result should still run. That branch code also needs a look to see whether it reads model.data when data is missing.

In the second method, the reply is parsed into Root<object>, but the method returns 1 whenever HttpRes is non-null. I will return 1 when model.result is true and 0 otherwise, which matches the existing 0 for a null response. I will update the comment above it to say so. Callers that treat 1 as success should still be checked. Tests should cover a reply with no data section, and a reply whose result is false that must return 0.